Saving an uploaded image to PNG with a white background leaks GDI+ resources. The decoded image, the bitmap copy and the graphics surface are never released after the save, so on a busy server handles and memory can build up, and the saved file may stay locked. Each conversion should free everything it creates as soon as it finishes, while writing the same white-filled PNG as today.

Today the method wraps the byte array in a MemoryStream inside a using block. Everything else is a plain local: it decodes an Image from the stream, builds a Bitmap from the same stream, gets a Graphics from that bitmap, clears it to white, draws the image and saves as PNG. Only the stream is disposed. The Image, Bitmap and Graphics keep their native GDI+ handles until the finalizer runs, which in a web app under load can be late enough to exhaust handles or keep a lock on the file. I'll put each of these disposables into its own using. The Image goes as a second using next to the stream so it lives exactly as long as the stream it was decoded from. The Bitmap and Graphics get stacked usings around the clear, draw and save.

The drawing order and the save call stay the same, so the output should be identical. Nesting keeps the Graphics disposed before the Bitmap, and both before the Image and the stream. The existing catch still handles decode failures, and usings dispose cleanly if an exception happens midway. A test should convert a sample image, check that the PNG exists with the same dimensions, and check that the file can be deleted or reopened straight away.